The project does not build cleanly because the name `ComboBoxHelper` is ambiguous where the aplicativo and configuração-serviço-banco combos are filled. Those calls need to reach the shared `Ren9ve.Util.Forms` helper so the combos keep loading exactly as before.

In this `ComboBox` class, both combo-filling methods call an unqualified `ComboBoxHelper.MontaCombo`. The aplicativo method passes the list from `_aplicativoManager` ordered by `Descricao`, and the other passes the result of `_configuracaoServicoBancoManager` unchanged. The namespaces now in scope probably expose more than one type called `ComboBoxHelper`, possibly one under `Mivilin.UtilMivilin`. The compiler then either reports an ambiguity or binds to the wrong type. The same kind of collision appears nearby: this class's own name hides `System.Windows.Forms.ComboBox`, and `Aplicativo` needs its `RegrasDeNegocio` prefix.

I could add a using alias or drop a using directive. But dropping a using could break other references in the file, and an alias adds a second spelling of the name. Writing the full `Ren9ve.Util.Forms.ComboBoxHelper` is the smallest fix and matches how the neighbouring helper already calls it. The arguments stay the same, so behaviour should not change. A test should check that the project compiles, that the aplicativo combo is still sorted by `Descricao`, and that a blank first row appears when `primeiraLinhaEmBranco` is true.